Copying or resizing a picture in the pic creative tab leaks resources every time. The static helpers that copy a Bitmap and make a resized copy leave the Graphics object, the intermediate bitmap and the GDI bitmap handle undisposed. On Windows, handles pile up as users work with many images, and that can end in GDI exhaustion or out-of-memory errors. Both helpers should free everything they create and still return the same independent Bitmap. They must also keep working where gdi32 is not available, for example under Mono.

Today CopyImage and the resize helper below it follow the same steps. Each creates a new Bitmap, opens a Graphics on it and draws the source. Then it calls bitmap.GetHbitmap() inline and passes the result straight to Image.FromHbitmap. Three things are never released: the Graphics, the intermediate Bitmap, and the HBITMAP. The doc comment even admits the first two. The Graphics and the Bitmap would eventually be finalized. The HBITMAP would not, because Image.FromHbitmap copies the pixels and never owns the handle. Each call therefore leaks one GDI object for good.

The fix goes in the same order in both methods. I dispose the Graphics right after drawing, which also flushes the drawing before the handle is taken. I keep the HBITMAP in a local so I can free it, build the returned image from it, delete the handle, and only then dispose the intermediate bitmap. Because FromHbitmap makes its own copy, it is fine to delete the handle afterwards, and the returned Bitmap stays independent, as the comment promises. The only way to free the handle is gdi32's DeleteObject, so I add a private P/Invoke declaration for it. I call it only when Environment.OSVersion.Platform is Win32NT, since under Mono that entry point may not exist and the call would throw. I choose this over `using` blocks to keep the change close to the current code style. The downside is that an exception thrown partway through still leaks, which I accept for now.

The doc comment for CopyImage needs an update to say what is now released. A test should check that repeated calls do not grow the process GDI handle count. It should also check that the returned bitmap keeps its size and pixels after the source is disposed. The resize path should come back at the requested width and height.